The combat attack selection panel controller uses throwaway one- and two-letter local names: t for mode toggles, v for an attack slot's value, en for whether a damage slot is enabled, and l for whether Apply can be pressed. These names make the panel's enable and disable rules hard to follow and easy to misread, most of all the Apply-button condition. I want these locals to have descriptive names so the logic reads at a glance. Panel behaviour must not change. Toggle interactability, damage slot setup and the Apply button's disabled state must all stay exactly as they are today.

In CombatAttackSelectionPanelVC, the loops over ModeToggles call the loop variable t. One method looks up a damage slot's index in _damageSlots and reads the parallel _attackSlots entry's ValueField.RawValue into v. The damage-slot pass computes en from IsActive, WasApplied and RawValue >= 0, then passes it to _damageSlots[i].Setup. The Apply gate stores its result in l: true when the first attack's raw value is negative, or when the first damage slot is active and applied. It then calls _applyBtn.SetDisabled(!l). Nothing here is broken. The problem is that the names say nothing, and l next to a negation is especially easy to misread.

My plan is a pure rename. t becomes toggle in every foreach over ModeToggles. v becomes attackValue. en becomes isDamageEnabled, which matches what the flag feeds. l becomes canApply, so !canApply reads naturally as the disabled state. In SetupForSelectedWeapon there is also a local mode that only feeds the switch. I'll switch on toggle.Mode directly, since the name toggle now carries that meaning and the local adds nothing.

I'm keeping the rename narrow on purpose. I could also extract a helper for the repeated "set every toggle non-interactable" loop. I could replace the literal 5 in the slot loops with a count, or drop the unused attackValue. Each of those changes structure rather than naming, and would make the edit harder to review as behaviour-neutral. The same goes for touching the comment saying damage and attack slots are parallel lists indexed 0 to 4. The store of the attack value stays where it is, even though nothing reads it in the lines I'm editing.

The edge cases are about keeping semantics exact. The switch keeps its default branch, which logs the unknown mode and returns out of SetupForSelectedWeapon. It must still log toggle.Mode and still return rather than break. Reading toggle.Mode once in the switch instead of through a local is equivalent, assuming Mode is a plain property without side effects, which is worth a quick check. The canApply expression must keep its short-circuit order: the raw-value test first, then the IsActive && WasApplied pair. The negation must stay at the SetDisabled call site, not get folded into the boolean. The new names must not shadow anything already in scope, including fields and the loop index i. Each foreach's scope is separate, so reusing toggle across them is fine.

The same naming pass applies to CombatConverter. There, a and b in the loops over minor and major actions become minorAction, majorAction and action. No other files should need to change, because only method-local identifiers are involved.

Any test should pin behaviour that the rename could disturb by mistake. With a non-automatic weapon selected, SINGLE is interactable, and RELOAD, BURST and AUTO are not. With an automatic weapon, BURST and AUTO become interactable. A damage slot is enabled only when its attack slot is active, applied and non-negative. Apply is enabled when the first attack value is negative, or when the first damage slot is active and applied, and disabled otherwise. Beyond that, a clean compile and an unchanged result from those checks are what I'd rely on.